On the quest screen, the selected quest category resets to active every time the screen opens. A player who picks the completed-quests tab, or whose category gets switched by some other route, loses that choice on reopening. The chosen category should persist while the quest screen is reopened.

QuestScreen() in DelusionInventory sets activeSelectionMode to Quests and then unconditionally assigns activeQuestCat = ActiveQuestCategory.active before enabling the category tabs. So any category chosen before entering the screen is overwritten. This probably matters when another path (such as a char panel button like ActivateQuest) sets the category first and then routes into the quest screen. The forced reset defeats that. The fix is to drop that assignment and let activeQuestCat keep whatever value it holds. I need to check that the field's initial value is still active, so that first use behaves as before.

The test for this is in the inventory tests. The player walks into the goblin pact to start one quest, then opens the inventory and clicks DelusionCharPanels.ActivateQuest. Exactly one small grid slot should be active. Clicking DelusionInventory.StartCompletedQuests should then leave zero slots active, since that quest is not completed. The test checks that the category shown follows the user's choice.